The level-2 notes test builds its own notes in the world test suite. It places them at hand-picked positions, taps them with the world's input, and tells the player's menu by hand to skip the bonus question and the rotation tip. The level content now carries the safe and the four notes, so the test should move beside the safe's test and use the notes the level already holds. It should go on checking that the first note opens the inventory's notes page and that the last note completes the objective.

Today J22_Level2Notes in WorldTests starts level 2 through StartLevel(2). It dismisses the question image and the rotation tip itself, then builds a row of ActiveObject_usableNote_level2 inside Engine.Build, with hard-coded noteID values and targetObjectiveID = 2. It taps the first note and calls SearchAction on the rest. The level scene now builds a safe and SAFE_DIGITS notes, each with its targetObjectiveID taken from LEVEL_QUESTS. Notes built by the test would duplicate those and could drift from them, for example in objective index or count. The safe test also needs notes found through the level, not planted with SetInt. So the notes test belongs in MiniGameTests next to J35_Safe. There it can use the shared Level2(), Search and FindNotes helpers and test the same objects the safe reads.

I'm deleting the world-suite version outright rather than keeping it alongside the new one. Two copies of the same scenario with different setup would fail in confusing ways. The new test still has to pin the same points. After searching the first note, windowInventory and subWindows[2] are active, notesObjects[0] is shown and mapObjects[0] is hidden, and objectives[2] is not yet done. After the remaining notes, objectives[2] is done. After resuming and a short run, EI is inactive, and no script errors occur. I should confirm that the Level2() helper handles the pause prompts the old test skipped by hand.